Sharing a puzzle by SMS opens a link whose body holds raw spaces, quotes, colons, slashes and line breaks. Messaging apps may cut or misread it, so the body must be percent-encoded. The share screenshot's blocks must also sit correctly on the board grid.

Today the share action builds "sms:?body=" and appends the invitation text as it is: the puzzle name in quotes, the author, a newline before the game title, and the iOS and Android store links. That is not a valid URI, because spaces, the quote marks and the newlines do not belong in the query unencoded. I want full percent-encoding of the body: %20 for spaces rather than "+", %22 for quotes, %0A for newlines, and %3A and %2F for the colons and slashes in the store lines. A form-style escaper that turns spaces into "+" would leave a literal plus in the SMS text, so the encoder I pick has to produce %20. Uri.EscapeDataString probably does this, but I still need to check it.

The test should pin the exact opened string. While I am in this test I also want to pin the screenshot layout. The screenshot is 500 by 480 and holds 8 rows of 60 counted from its bottom, with 7 columns and the leftover 10 between and beside them. "Green 1x4" should therefore sit at local position (0, -210, 0), which I take to be the centre of the bottom row on the middle column.